In the words duel game, the routine that puts words on the flags uses names that hide what they hold. The parameter `flags` actually holds each flag's word sequence. The two random picks are called `val1` and `val2`, yet one decides which antonym flag gets the good word and the other decides which synonym flag does. Readers have to trace the array layout to work this out. I want names that say what each value means. Behaviour must stay exactly as it is, so the duel keeps playing the same way.

PutWordOnFlag takes an array of ObjectSequence, one per flag. It builds a bad-word randomizer from the first element and draws two values with Random.Range(0,2). It then fills goodArray so that each pair of flags gets exactly one good word. val2 chooses between flags 0 and 1, which show the antonym form. val1 chooses between flags 2 and 3, which show the synonym form. In the loop, good flags get goodIndex and inner child 1 for the first two slots or 0 for the others. Bad flags get badIndex and a random inner child.

The logic is sound. The trouble is that the names invert the reading order: val1 is declared first but drives the second pair. I rename val1 to synonymPick, val2 to antonymPick, and the parameter to flagWords, since the elements are word sequences rather than the flag objects. I also update the comment to use the new names. I keep the declaration order as it is, so the random draws happen in the same sequence. Reordering them would change which value each call yields for a given seed, and the aim here is a pure rename.

The same sort of cleanup is happening in other game managers: mask becomes delta, e becomes currentWord, and so on. Nothing outside this method should refer to these locals or the parameter name. Call sites pass arguments by position, though named arguments are worth a quick search. A useful test seeds Random and checks that each flag pair gets exactly one good word. It should also check that the inner child index is 1 for good antonym flags and 0 for good synonym flags.